The input tests drive almost everything through mouse calls, so they never show what happens on a touch-only device. On such devices Unity's input reports a single finger as mouse button 0 too. A one-finger camera drag and flick, a finger tap on the hints, and the moment a pinch ends and one finger is left all need coverage. For that last case the camera must carry on from where the finger rests and not jump. A quick drag of a block that had come to rest must also not report a stop while it is held, only once after it lands.

Today the camera drag test, the drag and tap hint test and the pinch test exercise touch handling only partly. I5 presses, moves and releases the mouse. The hint test presses the mouse and moves it in three steps, using a zero offset in the tap case. The pinch test stops as soon as the zoom has reached its limit. Unity simulates the mouse from touches, so the scripts that read mouse button 0 are the same ones a phone runs. The tests should feed fingers and check that those scripts still behave, rather than assume the two paths agree.

For I5 I can keep every number and replace each mouse call with a finger in the matching phase: Began, then Moved twice, then Ended on the flick. The expected positions stay as they are: (1, 1, -10), then (2, 1, -10), then (-1, 1, -10) after the tween. The hint test splits on its parameter. The drag case keeps the mouse, because it relies on three steps of 96 pixels that only pass the threshold together. The tap case becomes a finger that begins and ends at the centre. Rewriting the drag case with fingers would add nothing the camera test does not already cover.

The pinch test gets a tail. I zero both deltas, mark finger a Stationary and finger b Ended, and step twice. Then I move a by 216 pixels down and step once, and expect the camera at (0, -2, z). In I5, 108 pixels of height move the camera by one unit, so 216 should move it by two. Any jump from the old pinch midpoint or from b's last position would show up as a different y. Both spread and pinch inline cases run this tail, so it also checks that z is held once a single finger takes over.

The swipe test has a subtler problem. It reads `before` only after the end-drag handler, so a stop that fires during the hold, from the body settling, would go unnoticed. I let the block rest for half a second first and assert that `drag.body.IsSleeping()` holds. Then I capture `before` and assert it is unchanged once the spring joint exists. That shows the drag wakes the body, so the held block cannot report a rest. The later assertions stay the same: exactly one update after release, and none more in the following second. The new test name says this.

Around this, the test host needs to support what these tests use. That means a finger helper that also shows up as mouse button 0, `SetTouches` with an Ended touch followed by a touch list that leaves it out, and rigidbody sleeping. Those probably need work, or at least a look, in the engine side of the harness. The audio test changes in step, since SendMessage there now has to report the missing Horn child and the NullReferenceException that follows, as the engine logs it. I should check that the logs a missing child produces still match those assertions.

In short, the tests should pin down several things. A finger drag pans and flicks exactly like the mouse did. A finger tap fades only the tap hint. The finger left after a pinch drags from where it rests. A resting block that is grabbed reports nothing until its single stop after the swipe.